Gamepad players can't skip time. While time passes there is no pad button for skipping an hour or skipping to the alarm, and the hiding hint names only T. I want controller buttons for these skips, with prompts and hints that name them, so play without a keyboard works.

The static constructor of the Game test base starts the Host in a per-process temp folder named "sodqr-tests-" plus the process id. It then reads back whatever config the plugin writes there. The new controller bindings are plugin settings, and key settings are read only once at startup. So the only reliable way for every test to see JoystickButton2 as SkipHourButton and JoystickButton5 as HidingHourButtonV2 is to create the folder and write alnotra.sod.skiptimeanywhere.cfg before Host.Start. Changing the config mid-run would come too late.

Because the pre-seeded file is in place before startup, the captured defaults text now probably includes these entries. Tests that restore defaults should keep the bindings, though that still needs checking. The tests should pin down two things. Pressing JoystickButton5 while hiding advances the clock another hour, and the hiding hint reads "T or RB". JoystickButton2 should skip one hour while time passes, and a skip-to-alarm press with no alarm set should say so instead of skipping.